Decrypting a file fails with a bad-header error when the source stream hands back the salt in several smaller reads instead of one, as network or wrapped streams may do. Decryption should gather the whole salt and only reject input that truly ends early.

In Decrypt mode the code makes a single stream.Read call for PasswordDeriveBytes.SaltLength bytes and compares the count with SaltLength. Stream.Read may return fewer bytes than asked even when more are coming, so a valid file read through such a stream is treated as a bad header. The existing comment even says a short read from a stream that returns fewer bytes than are available counts as a bad header. That is the flaw. I'll use StreamHelper.ReadStream, which I take to loop until the count is filled or the stream ends. I still need to confirm that it returns the total bytes read. That keeps the existing bytesRead != SaltLength check meaningful, and I'd rather reuse the helper than write a new loop here.

The Encrypt path stays as it is, and so does the error branch. The comment should say that only a stream ending early is a bad header. A test should feed a stream that returns one byte per Read and check that decryption works. A second test should truncate the salt and check that it still fails as a bad header.